The HID barcode line-item page is built entirely in code, but it still carries leftovers from its XAML days that stop it from compiling cleanly. Its list rows also cannot find the page they belong to, so row actions that go through the page do not work. The page should compile alongside its companion files and construct exactly once per instance, whichever constructor is used. Its rows should resolve the page by the name "LineItemListView" as before.

Today the page still has a `[XamlCompilation]` attribute and imports the `ViewModels.Auto` namespaces. It defines a parameterless constructor that calls its own hand-written `InitializeComponent`, which builds the grid, binds the title and sets `vm` as the binding context. The constructor that takes a `BarcodeHeaderModel` also calls `InitializeComponent` itself. The title binding is written as a bare `SetBinding(TitleProperty, "PageTitle")`. The string-path overload is probably an extension method, and C# will not find an extension method without an explicit receiver, so it becomes `this.SetBinding`. I drop the attribute and the unused imports, and I make the same fix on the BLE page.

The parameterless constructor leaves this file. The item constructor chains to `: this()` instead of calling `InitializeComponent` again, so a parameterless constructor has to be provided by another part of the partial class. I still need to confirm where it lives and that it calls `InitializeComponent` exactly once.

The rows come from `DefaultTemplateLoader` and `OneTemplateLoader`. They probably resolve the page through a name lookup on "LineItemListView", and nothing registers that name today. At the end of `InitializeComponent` I get the page's existing `NameScope`, or create one if there is none, attach it to the page, and register "LineItemListView" against `this`. Reusing an existing scope avoids replacing one that something else has already set. Registering the same name twice would probably throw, which is one more reason to initialize only once.

A test should build the page through both constructors and check three things: the title follows `PageTitle`, the name scope resolves "LineItemListView" to the page, and both row templates load without error.